The replay list item decides whether a replay is solo or online by comparing the game type against a bare number 1. Other places in the code use bare numbers for game types and event ids too. These magic numbers should be replaced with named values, so the intent is readable and the checks stay consistent with every other place that sets or reads the game type.

In this replay list item, `replayInfo.GameType == 1` chooses between the "item_solo" and "item_online" labels. The same test, negated, becomes the online flag passed to `OnReplayBtnClick`. The comment above explains what 1 means, but nothing ties that meaning to the code that writes the game type. The guide scene passes `gameType` 1 for the robot practice match, and the game scene branches on 1, 2, 3 and 4. If any of those drifts, this label and the replay load path silently diverge. I'm giving the values names and using the same ones everywhere. The guide, the scene loader, the replay launcher and the game UI all switch to them in the same pass, along with the event ids and priorities.

Behaviour here must not change. `LocalRobot` has to equal 1. Everything that is not 1 still counts as online, so replay, restore and unknown types keep showing "online." This also requires `replayInfo.GameType` to compare cleanly with the named value. Its field type and how the named values are defined still need checking. A test should confirm that a type-1 replay shows the solo label and loads with isOnline false, and that a type-2 replay shows the online label and loads with isOnline true.